When the "ShowCrossPromo" remote setting is missing, the cross-promo availability check throws. This happens because it calls Equals on a null value. A missing setting should quietly hide the cross promo instead of crashing. Behaviour for "All" and "WillChurn" should stay as it is.

Right now the value of GetRemoteString("ShowCrossPromo") goes straight into crossPromoPopupActive.Equals("All"). If the remote config has no such key, or it is not fetched yet, the call probably returns null and Equals throws a NullReferenceException. The comment even admits this. Just above, transactionDefinitionName is already null-guarded by coalescing it to string.Empty. I'll do the same here: if crossPromoPopupActive is null, set it to an empty string. Then both Equals checks are false, CrossPromoAvailable becomes false, and the rest of the condition short-circuits.

I could instead compare with string.Equals or flip the order to "All".Equals(x). The coalescing approach matches the existing pattern and keeps the main expression readable. I'll also rewrite the comment so it says a missing value hides the promo. A test should stub a null remote string and check there is no exception and CrossPromoAvailable is false. Separate cases should check that "All" still works, and that "WillChurn" works only with the WillChurn flag set.